The main form's design-section code refers to shared members such as Project3D, Update_TreeALL and createCurrentScreenReport by their bare names, and relies on module-level name lookup to find them. Now that similarly named members exist in more than one module, these bare references are ambiguous or fragile. This handler file should say exactly which module owns each member. It must keep working as it does today: renaming the section tab, refreshing the section tree, reacting to the transparency and grid-number controls, printing the current screen, and opening the tree-node editors.

This part of FRM_Main handles the design-section info button, the transparency scrollbar and the model-transparent toggle. It also handles the print-screen button and a large double-click dispatcher on the section tree that opens stage, helical-pile, load-group and footing editors. Throughout, it reaches into the shared project model as Project3D.DesignSections(...). It calls Update_TreeALL and createCurrentScreenReport with no qualifier, so the compiler resolves each name through whatever standard modules are in scope.

That implicit resolution is the problem. The project is splitting shared state and helpers across named modules, and the sibling partial-class files are also to be moved to explicit qualification. Once two modules expose a member with the same name, a bare reference is probably flagged as ambiguous. Even where it still compiles, it hides which module's copy is meant. The fix is to name the owner at every call site in this file: CountryLookup.Project3D for the model, SummaryTableBuilder.Update_TreeALL for the tree refresh, and ReportModule.createCurrentScreenReport for the print report.

I could instead add an Imports alias or remove the duplicate declaration so the bare names become unique again. Removing a declaration is a wider change that touches every other consumer. An alias would keep the owner hidden at each use. Full qualification is what the neighbouring files are to use, so this file should match that convention. There is one inconsistency I need to look at. Some sibling files are to use MOD_3D_Project.Project3D and others CountryLookup.Project3D, sometimes in the same routine. Before relying on CountryLookup.Project3D here, I should confirm that both names reach the same project instance. If they don't, edits made through one would not show in the other. This file should use one owner throughout.

The edits are purely name qualification, so behaviour should not move. The tab-rename loop still compares tab text against the section name captured before the loop and writes the name back. The tree refresh calls keep their arguments as they are: False, then 0, 1, 2 or BinaryResources.GetInt(43), then False or True. The boring list refresh still computes BoringIndex - 1 before repopulating and reselects that index afterwards. I have to catch every occurrence, including the long multi-line FRM_HelicalPileSupport constructor where Project3D appears three times. Missing one would leave a stray ambiguous reference.

Other members in this file stay unqualified for now: SelectedLoadCase, ShowGridNumbers, CutoffDepth, refreshViews, SelectedTreeStageEdit and Update_BoringListElegant. SelectedLoadCase in particular is qualified as UnitConversions.SelectedLoadCase in a sibling file. That is fine while it stays unique, but it is worth a later pass. Other handlers that touch Project3D or Update_TreeALL elsewhere in the form need the same treatment so the build stays consistent.

For verification, the main check is that the project compiles with no ambiguity errors in this file. After that, a smoke test should pin down the unchanged behaviour. Renaming a design section should update its tab text. Double-clicking stage, pile, load and footing nodes should open the right editor and refresh the tree. Print screen should still produce a preview for the current stage. With a calculated section, moving the transparency bar should redraw only when grid numbers are on.